Right after entering the Calsavel environment, a plain click on a face of the part does nothing: the face bar never appears, even though preselect already works. Until now that click is ignored. A user should be able to click a face right away and get its face bar.

When the environment is entered, the envIe interaction listens for OnPreSelect, OnStopPreSelect and a double click, but not for a plain click. A click on the part goes to the interaction that is running, which is probably envIe, and nothing on it handles the pick. So the face-pick path in OnSelectFaces never runs. I plan to subscribe to envIe.SelectEvents.OnSelect and forward to OnSelectFaces. That handler takes a ref ObjectCollection for extra items, so I pass a local null. This reuses the existing logic, including the OwnClicks versus SyncFaceMarks branch, and avoids copying it. I also plan to move QuickDefs() after that selection work, so the quick definitions are built from the state that results. Its exact effect still needs a check.

The test opens the duct sandbox and runs the Calsavel.Env command. It then picks the z=0 inlet face through ActiveInteraction.SelectEvents and asserts that a visible FaceBar is among the open forms. It deactivates the add-in in a finally block.